Resolving UI wrapper types only works when a record instance is passed in. Callers that have just a business type, with no instance, get no wrappers, even when one is registered for that type. The lookup should accept either a record or a business type.

Right now GetUIModelTypeForBusinessObjectType returns null for a null argument. Otherwise it keys the TypesByBusinessType cache on businessObject.GetType() and fills it through FindUIModelTypes. If a caller passes a Type, GetType() yields System.RuntimeType, not the business type it names. So the lookup searches for wrappers of that runtime type and finds none. That probably explains why some lines, such as pay template lines, can't be mapped to their UI wrappers when the caller only knows the type.

The fix that fits best is to use the argument itself as the key when it is already a Type, and fall back to GetType() otherwise. I prefer that to a second overload because call sites that pass object keep working, and the cache and FindUIModelTypes stay the same. One edge case is that no real record is itself a Type, so treating any Type argument as the business type is fine. I'll update the doc comment to say either form is accepted. A test should check that passing a business type returns the same wrappers as passing an instance of it. The pay template test that reads tax line descriptions will probably exercise this path too.